When a client asks for a file on demand, the provider works out the file's relative path from the storage root folder and then cuts it down to its directory. The server looks resources up by their path within the snapshot, so requests resolve to the wrong resource or to nothing. Files should be requested by their snapshot-relative path, and a missing file should be described the same way.

At present the relative path is made by taking off the length of ResourceDiscoveryStrategy.StorageRootFolder from filename and trimming leading backslashes. GetDirectoryName is then applied. With root C:\Store and file C:\Store\bin\a.dll the result is "bin", which is a folder and not a file, and it keeps in the snapshot folder that GetPathToSnapshot(SnapshotDescriptor) adds. The SingleFileResourceDescriptor is already built against the snapshot path, so the fix is to measure from GetPathToSnapshot(SnapshotDescriptor) and keep the file name. For snapshot C:\Store\App and file C:\Store\App\bin\a.dll, that gives bin\a.dll. I am keeping the earlier root-prefix check as it is. A later look is needed at whether a file can sit under the root but outside the snapshot, because the Substring would then cut at the wrong place or throw.

Separators can be either kind, so the trimming loop should drop leading forward slashes as well as backslashes. The AbsentResourceDescriptor is built from the full local filename right now. It should take relativePath so the server gets the same key it would use to find the resource. A test should check that a file in a subfolder of the snapshot gives its full relative path, file name included. It should also check that a missing file yields an absent descriptor carrying that relative path, with the result False.